When reading a mesh back from the GPU fails partway through, the method logs a warning and returns null. Any partially built mesh it had already created is then left behind, unowned. Failed readbacks should not leak these Unity mesh objects. Repeated failures would otherwise accumulate orphaned meshes in memory.

The method builds a new Mesh named after the source, calls SetVertexBufferParams, and then copies each vertex stream and the rest of the data inside a try block. If anything throws, the catch logs "Could not read mesh ... back from the GPU" and returns null. The new Mesh is a local declared inside the try, so once we reach the catch nobody has a reference to it. It is a native Unity object that the garbage collector won't reclaim, so every readback that fails after the mesh is created leaks one mesh.

The simplest fix is to declare `rebuilt` before the try, initialised to null, and assign it inside. Then in the catch, destroy it if it is non-null. The null check matters because the exception can come from GetVertexAttributes before the mesh exists. I use UnityEngine.Object.Destroy, consistent with runtime code, rather than restructuring with finally, since the success path must keep the mesh. A test should force a failure after construction and confirm no leftover mesh remains.